Callers, imports and older data refer to civil status under other spellings such as "Ledig", "VERHEIRATET", "GetrenntLebend" or "Eingetragene_Partnerschaft", and these do not match any `Zivilstand` name, so lookups by name fail. Those spellings should resolve to the existing values, while dropdowns and descriptions still show each status once, under its proper text.

Today `Zivilstand` only knows its short member names (`Ledg`, `Verh`, `Gerg`, `Gesh`, `Verw`, `Unb`, `Ep`, `Gerge` and the rest), each with a `LocalizedDescription`. Any code that parses or refers to a status by a longer German name, an upper-case form, or a known misspelling like "IngetragenePartnerschaft" gets no match. The simplest fix that keeps the stored integers unchanged is to give the enum alias members with the same underlying values. Mapping strings in a separate table would leave `Enum.Parse` and compile-time references broken. The aliases carry no attribute, so the described member stays the single source of display text. The same approach probably applies to the other enums that have the same problem.

The risk is duplicates. Because an alias and its original share a value, enumerating members or resolving a value back to a name can land on an alias. In that case display lists would show entries twice, or descriptions would fall back to the raw name. `GetDescription` and `Utils.GetDisplayValues` probably need to work over distinct values and the attributed field, and that still needs a look. A test should pin down that `Zivilstand.Ledig.GetDescription()` yields "Ledig" and that `GetDisplayValues(typeof(Zivilstand))` still returns 10 entries.